MySqlParameter and SqliteParameter each carry the same hand-written DbParameter boilerplate: property overrides, defaults and ResetDbType. Any fix to defaults or behaviour has to be made twice and can drift between providers. Both should share one definition and keep their current behaviour.

Today MySqlParameter and SqliteParameter each derive straight from DbParameter. Each overrides DbType (default String), Direction (default Input), IsNullable, ParameterName, Size, SourceColumn, SourceColumnNullMapping and Value as plain auto-properties, plus a ResetDbType that sets DbType back to String. MySqlParameter also overrides Precision and Scale. Binding reads only the name and the value, so the rest is storage that exists to satisfy the abstract contract. The shared file already holds DbParameterList<T> as a common collection base, so the parameter belongs beside it as an abstract base holding the common members. MySqlParameter then keeps only Precision and Scale, and SqliteParameter becomes an empty sealed subclass.

I leave Precision and Scale out of the base. DbParameter gives them virtual defaults, so the base does not need them, and only MySQL overrides them today. The shared file needs System.Data for DbType and ParameterDirection. The provider files can drop their System, System.Data and System.Data.Common usings, though that still needs a compile check. Tests should confirm that a new parameter of either type has DbType String and Direction Input, that ResetDbType restores String, and that name and value round-trip.